Building the six-character party data for network messages crashes whenever the caller's character array has fewer than six entries or contains null slots, which happens with partially filled or empty parties. Both setup paths that take `_charas` should accept such input and still produce a full set of six entries, so the message can be sent instead of throwing.

Two setup methods in the `Net` namespace assign fields such as `rtpvp_frame_id` from `_rankFrame`, allocate `charas` as a six-element `CharaData` array, and then fill it by calling `_charas[0].Clone` through `_charas[5].Clone`. That assumes the incoming array has at least six elements and that every one is non-null. A shorter array throws an index-out-of-range error, and a null slot throws a null reference. Either way the message never gets built.

I want `charas` to always hold exactly six valid objects, so I'll loop over the six slots. A slot gets a clone when the index is within `_charas.Length` and the entry is non-null. Otherwise it gets a fresh `new CharaData()`. I'm using default instances rather than leaving nulls because whatever serializes `charas` probably expects every slot to be populated. That's worth confirming, along with whether a default `CharaData` reads as an empty slot on the other end. A null `_charas` itself would still throw, and I'm leaving that as it is. Tests should pass an empty array, a short array, one with nulls, and one with more than six entries. They should assert six non-null entries come out and the real entries are clones.